The GenerateLabels lookup column in the legacy actions view still calls AddFieldEnumLookup with the old argument names, isMultiSelect and onSelectionChanged. The shared AddFieldEnumLookup API now uses different parameter names, so this call needs to match. The main-product and sub-product label action columns must keep working, including their change handlers, so the legacy view keeps building and behaving as before.

In ActionsLegacyViewModel, both the main-product block and the sub-product block build a GenerateLabels enum lookup. Each binds ProductLabelAction with ProductLabelActions as the value list. Today each call passes isMultiSelect: true plus onSelectionChanged, which is MainProductLabelActionChanged for one and SubProductLabelActionChanged for the other. The callback-naming direction across other call sites, such as ActionsViewModel and the batch-processing lookups, is to name the change callback selectedItemChanged. ActionsViewModel passes two positional nulls after the list expression for the same column. I will do the same here and pass the handler as selectedItemChanged.

That drops the isMultiSelect: true argument. I need to check that the lookup's default behaviour still fits a single ProductLabelAction binding. The WithDynamicIsReadonly and OnColumnReplaceValues chaining stays exactly as it is, and so does ConstraintLabelActionReplace with its true/false flag. A test should confirm two things for both the main and sub columns: editing the label action still fires the right handler, and bulk column replace still goes through ConstraintLabelActionReplace.